The host-driven tests cannot cover obstacles such as ice or holes on the board. Each new test class would need its own copy of the profile setup that the menu tests keep privately: reset users, clear saved levels, skip the first-start story. Tests should be able to reach a chosen level through the real menu, with one shared way to prepare that profile, so obstacle behaviour can be checked end to end.

Right now MenuTests has a private Run that switches to the in-process host. It removes every UserData from UserDataConfig and deletes any SavedLevelData files under StreamingAssets. It then creates a single "Player" profile with isFirstStartAdventureMode off and applies the test's setup. Finally it saves and runs the commands, with "wait 3" before them and "show" after them, on a Host with Seed 1. The new obstacle tests need exactly this, but with levelIndex and lastUnlockedLevelIndex set to the obstacle's level. Copying the method would let the two copies drift apart, and a shared base class feels heavier than needed. So I'm moving the body onto Host as a public static AsProfile next to Board and LastShow, and leaving MenuTests.Run as a one-line forward so its tests stay untouched.

Edge cases carry over unchanged: the StreamingAssets folder may not exist, so the delete pass is guarded, and the user list is copied before removing. The board printout also has to show holes as '#' and print cover rows for attachments. A test should pin down ice health and the goal count after nearby matches, and that a hole stays empty, takes no swap, and leaves no empty cells after a fall.